The test host's anim command cannot set a float Animator parameter to a whole number. A clip-driven curve such as animCatchFlag given "1" is treated as an integer only. Whole numbers should also reach float parameters, so stage scripts can drive clip curves to their end values.

Today Anim tries three parses in turn. It uses SetBool for true/false, then SetInteger when int.TryParse succeeds, and SetFloat only otherwise. So "1" or "0" never reaches SetFloat. The parameters the stage tests drive are mostly clip curves, like the stand-up, catch and demo ones, and those are probably float parameters. With only SetInteger called, a float parameter is probably left unchanged, possibly with a warning; that still needs a look. I don't want callers to have to write "1.0".

The text alone can't tell me the parameter's type. Looking the type up on the Animator would also work, but the smaller fix keeps the parse. A bool still sets only the bool and returns. A whole number now sets the integer and also the float through Number(value). Anything else, like "0.5", sets only the float. The cost is that one of the two calls goes to a parameter of the wrong type. I'll update the comment to match. A test should check that "anim <path> <curve> 1" leaves a float parameter at 1, and that int and bool parameters still get set.